On the avatar select screen, pressing A and B in the same frame both confirms and cancels the slot. The player is dropped from the slot while SelectionsComplete still counts them, so the selection count drifts. Pressing both buttons together should count as a single confirm.

Right now, in the slot's selection handling, A and B are checked as two independent ifs in the same frame. A press of A increments SelectionsComplete. Then the B check runs anyway, sets Active to false and decrements ActiveAvatars. That frees the slot for another pad, but the confirmed selection is never taken back. Chaining the B check as an else-if after the A check makes the two mutually exclusive, and A wins when both are pressed. I considered having B also undo the increment. But the comment says cancel is meant to apply before confirming, and letting one frame both confirm and cancel makes no sense, so preferring A is simpler and fits that intent. I'll update the comment above the A check to say B in the same frame is not also taken as a cancel.

What happens on later frames after a confirm, and whether B can cancel a confirmed slot then, still needs a look in the surrounding state logic. A test should press A and B on the same frame and check three things: SelectionsComplete goes up by one, ActiveAvatars is unchanged, and the slot stays active. It should also check that B alone still frees the slot.